The trailer image service in the web client doesn't compile against the current TC and configuration APIs. Its usings are incomplete. It passes an argument name that `GetConfigurationVar` no longer accepts. It uses enum member names that no longer exist for the inline content disposition and the JPEG trailer image format. The service needs to build again and keep behaving as before.

The service has no explicit usings for System, System.IO, System.Collections.Generic, System.Net.Http, System.Threading or System.Threading.Tasks. It relies on them anyway, for example for `Task.FromResult` and `Convert.ToUInt32`. I am adding them explicitly. `Root.TrailerImageFormat` is referenced unqualified, so I am adding an alias `Root = TC.Root`. That makes it resolve to the TC type and not to some other `Root` that might be in scope.

Recursive placeholder resolution calls `_textResolverFactory.GetConfigurationVar(log: false)`. Probably the parameter name differs in the referenced version, so I am passing `false` positionally. It still means "don't log", and the resolution itself doesn't change.

The attachment response uses `ContentDisposition.inline`, but the enum member is `Inline`.

For the JPEG branch the enum value is `TrailerImageFormat.JPG`, not `JPEG`. The PdfCrypt image service in this same change also maps JPEG, GIF and PNG to `TC.Root.TrailerImageFormat.JPG/GIF/PNG`. Using the same names keeps both services consistent.

I am not adding an `ImageFormatVal`-style helper, because the TC enum is already the source of truth. The GIF and other branches keep their existing code, and I still need to check that those member names exist too.

A test should upload a JPEG and assert that the stored `ImageFormat` equals `(long)TrailerImageFormat.JPG`. It should also check that fetching an attachment yields an inline content disposition.